The main page code is hard to read in places that should be simple. Several methods carry leftover scaffolding: numbered names like stream2, writableBitmapNew2 and imageSource1, a cast of the pixel width and height that is probably already an int, temporaries that are assigned and returned on the very next line, and a WXBaseMessage and MessageDialog that start as null only to be assigned straight away. I want these spots tidied so the intent is obvious to the next reader. Nothing the app does should change: the resized JPEG, the face verification result, the displayed images and the WeChat share should all behave exactly as now.

The image-resize helper builds a WriteableBitmap from the bitmap's pixel size, loads the stream into it, resizes with bilinear interpolation to the scaled width and height, encodes to JPEG in an in-memory stream and returns that as a Stream. It works, but it calls its pieces writableBitmapNew2 and stream2 even though there is no first one, and it casts PixelWidth and PixelHeight to int, which is probably redundant because those properties are likely already ints. I'll drop the casts and call the two pieces resizedBitmap and jpegStream, which say what they hold. Another page has its own copy of this resize code with names like bmp1, bmp and stream1; renaming both copies the same way keeps them easy to compare. I'm not merging them into one shared helper here, because the two compute their target size differently, and that is a separate decision from a readability pass.

In the verify handler, the result of fsClient.VerifyAsync goes into a local called similar and is then copied into detectfaces.result. Assigning the awaited call straight to detectfaces.result removes a name that adds nothing. The awaited call stays inside the same try, so an exception from the service still goes to the same catch, and ClearCanvas, the step change and ShowProcess still run in the same order.

The two image-loading blocks, for the left and right faces, each use a local named imageSource1. Each lives inside its own using block, so calling both imageSource is fine. The ImageOpened handlers are still attached before Source is set, same as now, so the opened event still goes to ImageL_ImageOpened and ImageR_ImageOpened.

The file-reading helper awaits readFromFile into bytes and returns it. Returning the awaited call directly keeps the null check on the file and the surrounding try/catch unchanged. In the WeChat share method, message is declared as a null WXBaseMessage, later set to imageMessasge, and only used to build the request. Passing imageMessasge to SendMessageToWX.Req directly is equivalent, since the constructor already takes the base type. I'm keeping the WXSceneSession constant rather than a literal. The dialog in the WXException handler is declared null and then assigned on the next line; I'll make that one statement. I'm leaving the imageMessasge spelling and the non-awaited ShowAsync as they are, so this pass changes no behaviour. Whether that call should be awaited deserves its own look later.

The same kind of cleanup applies elsewhere: the other page's share method has the same null-then-assign message and dialog, plus a magic target scene of 0 that probably should be WXSceneSession. There is also an unused culture probe in a constructor, the Weibo share with its redundant cast of the response, the WeChat response handler that copies the app id into a local, and a redundant pair of parentheses in the scroll indicator margin. I'll tidy those the same way. I also need to check whether the stray pragma warning restore 4014 in that other page pairs with a disable anywhere before removing it.

There is little to unit test, since this is UI code that depends on WinRT and the WeChat SDK. The things to confirm by hand are that the resized upload image has the expected dimensions and still encodes as JPEG, that verification still shows the result step, that both face images still fire their ImageOpened handlers, and that sharing to WeChat still sends an image message, or shows the ShareFailed dialog when the SDK throws.